Nothing in the device tests covers what happens when the device reports that a running streamer has stopped on failure. We want a test that pins down the recovery behaviour: the controller must tell listeners that the streamer's network server is no longer active and has no URL, and then bring the streamer back on a fresh native instance rather than leaving it dead or reusing the failed one. Without this, a regression in that path would leave streamers silently down after a device-side failure.

The existing mode-change test fakes a device notification by reflecting on `LowLevelFrontEnd` for the non-public backing field of `InputSignalChanged`, casting it to the handler type and invoking it with the front end as sender. The new scenario needs the same trick for `StoppedOnFailure` with an `XMSLModuleReturnCodeEventArgs`. Rather than copy that reflection block, I pull it into a small generic helper keyed by event name and args type, and point the input-signal test at it. Its behaviour stays the same. I keep using reflection instead of adding a test hook to the front end, because I want the test to drive the real event path and to leave the production code as it is.

To build the failure args and to check that the streamer was recreated, I need the native handle behind a module. `PipelineController` keeps it in the private `xmslInstanceDataByModuleID` map. I read that map through reflection as a non-generic `IDictionary`, look up the module ID and read a `Handle` property off the value by reflection, since the value's type is not public. I take a lock on the dictionary while reading. The controller probably guards the map the same way, so this keeps the test from reading it halfway through an update. I still need to confirm that. If there is no entry, I return 0 so the helper does not throw while the module is between instances.

The test takes the streamer from `StreamerOf(0)` and records its current handle. It subscribes to `NetServerStateChanged` and only completes a `TaskCompletionSource` for this module ID when `IsActive` is false and `ServerURL` is null or empty. That rules out unrelated streamers and any "started" notification. I create the completion source with `RunContinuationsAsynchronously` so that finishing it does not run the rest of the test on the controller's notification thread. The test raises `StoppedOnFailure` with the recorded handle and `LowLevelReturnCode.Fail`, and waits up to ten seconds for the stop notification.

Recreation happens in the background, so a single check right after the notification would be flaky. The handle can still be the failed one, or briefly 0 while the old instance is torn down and the new one is not yet registered. I poll up to 50 times at 100 ms intervals while the handle is either 0 or equal to the failed handle. I stop as soon as a new, non-zero handle shows up.

What the test must pin down, then, is this: a stop notification with no URL arrives for the failed streamer, and afterwards the module has a native handle that is neither 0 nor the failed handle. Both are asserted separately, so a failure shows whether the streamer was never recreated or was left pointing at the failed instance.